The test fixture reloads only the main database before a run. Tests that exercise the sync server's connection and the master-data pull need a second database, derived from the main one with a "_sync" suffix, and it should be freshly loaded each run as well.

Today DbFixture walks up from the base directory to find db/server.sh. It runs "reload" once and then sets ConString from POS_CONSTRING, or else from the script's "constring" output. Nothing prepares a sync database. The new settings tests build a sync connection by appending "_sync" to the database name in ConString, then test and save it and pull master data from it. Without a fixture step that database may be missing or stale, and those tests would fail or depend on leftovers from an earlier run.

I'll make a second Server call with "sync" right after "reload". That keeps setup in one place and runs it once per run, the same way reload does. The alternative is creating the database inside each test, which would duplicate work and could collide with other tests in the "db" collection. The "sync" action in server.sh still needs a look: it should build the suffixed database on the same server that "constring" reports. The header comment should mention the sync database.